In the swipe handling of WheelToolTripleColorWheel, the local that holds the target page is named `num`, which says nothing about what it holds. It should get a descriptive name so the wrap-around paging logic is easier to read and maintain. Behaviour must not change.

On a swipe, the handler works out the next page from `_pageIndex`. It adds one when DeltaY is negative, which is an upward swipe, and subtracts one otherwise. Below 0 it wraps to 2, above 2 it wraps to 0, and then it calls SetPage with the result. All of this is stored in a local called `num`, so a reader has to work out that it is a page index. I am renaming it to `pageIndex`, which matches the `_pageIndex` field and the SetPage parameter it feeds. The name stays distinct from the field because of the underscore prefix, so there is no shadowing issue.

This is a rename only. I keep the bounds, the 0 and 2 literals and the direction mapping exactly as they are. Pulling the page count into a constant or using modulo arithmetic would be reasonable, but it goes beyond a readability rename and could alter edge behaviour. Nothing outside the method refers to the local. Existing tests of swipe paging and wrap-around should pass unchanged. If there are none, a test should check that an upward swipe goes from page 2 to 0 and a downward swipe goes from page 0 to 2.